In the order-book replay code, the size lists are paired crosswise with the price lists: askSizeList holds the sizes for bidPriceList, and bidSizeList holds the sizes for askPriceList. Only a comment explains this. Anyone reading or editing the bid or ask handling has to keep the swap in their head, and one slip quietly corrupts the book sizes. Each size list should carry the name of the side it belongs to, in every place the book is built or trimmed. Reference prices, book sizes and all other output must stay exactly as they are now.

The book is kept as four parallel lists. The price ladders are bidPriceList and askPriceList. The per-level sizes live in askSizeList and bidSizeList, but they are swapped: every buy tick inserts, overwrites or removes in askSizeList, and every sell tick does the same in bidSizeList. A comment near the buy branch states that the pairing is crosswise. Another comment, in the check that waits until both sides have more than one non-empty level, admits the names are backwards and argues that the result is unchanged only because both sides have to pass. The code works, but only because every touch point consistently uses the "wrong" name.

The cause is naming, not logic. Each index into a size list is derived from the matching price ladder. On the bid side that is (bidPriceList[0] - orderPrice) / digitPip, and on the ask side it is the mirror of that. So the data is coherent, and only the labels lie. The danger is the next edit. Someone adding a feature on the bid side will naturally reach for bidSizeList and get ask sizes at a bid-derived index. The result is wrong book totals with nothing that flags it, or an index out of range.

I'll swap the two names at every use so that bidPriceList pairs with bidSizeList and askPriceList pairs with askSizeList. I'll also rewrite the comment so it describes the straight pairing. The other option the code suggests is to keep the names and add more comments, but that is what we already have, and it hasn't made the code easier to read. Wrapping each side in a small struct or class would be cleaner still, but it is a larger change to a hot replay loop. A pure rename carries no behavioural risk, and I can confirm that by checking each use.

The rename has to cover both passes in this method. The first pass scans for the first moment both sides have two or more non-empty levels and records priceReference. The second pass replays the full book. Each pass has its own set of touch points. There are the empty-book Add, the InsertRange at the front, and the AddRange at the back. There is the in-place overwrite with its bidBookSize or askBookSize adjustment, and the crossing loop that subtracts from the opposite side's book size before RemoveRange. In the second pass there is also the trimming of leading empty slots after a cancel empties the best level. I'll swap these as a unit so no place is left half-renamed. In the readiness check I'll count over the right list for each side and drop the apologetic comment. Swapping the order of the two counts, the operands of the && and the declaration and Clear() calls changes nothing, since both conditions must hold and the lists start empty.

The edge cases to watch are the spots where the two sides meet. A buy that crosses ask levels must subtract askSizeList[i] from askBookSize and remove the same count from askPriceList and askSizeList. A sell crossing bid levels must do the mirror. If I rename one of these to the other side, the lists fall out of step and a later index lookup can run past the end. So I'll check each RemoveRange against its price-list partner.

For testing, the point is that nothing observable moves. Replaying the same recorded tick file before and after should give the same priceReference and the same bidBookSize and askBookSize at every sampled time. The size lists should keep the same length as their price ladders after every tick. A case where a cancel empties the best level, and one where an order crosses several opposite levels, should be part of that comparison.